Deleting a distribution only detaches it from the solution, and its items stay alive. Their source items therefore still count as taken and cannot be put into another distribution. When a distribution is deleted, its items should go with it, freeing their sources for reuse.

Today Delete only removes the distribution from Solution.Distributions. The items in DistributionItems are never deleted, so whatever marks their source items as in a distribution (probably IsInDistribution) keeps reporting them as used. I will call Delete on each item. I iterate over DistributionItems.ToList() because an item's Delete probably removes it from that same observable collection, and enumerating the live collection would throw. The distribution is taken out of the solution first and its items are deleted afterwards. I still need to check that item deletion does not rely on the parent still being in the solution.

While I am in this class, PluginConfigurationOptions becomes a public IEnumerable instead of a List with an explicit interface bridge. The file item and solution models get the same treatment, so the interface is implemented directly. Any caller that relied on List members has to be checked.

A test should delete a distribution that holds a file item and assert that the source item's IsInDistribution turns false. The round-trip load test is also getting an assertion that it is true after loading.